The custom-painted column headers of the content grid have three problems. Every header repaint creates GDI+ objects (the header bitmap from the resource manager, solid brushes, the tile texture brush) and never releases them, so handles build up while the grid scrolls or redraws. The stretched default image uses the clip width rather than the cell width, so it can spill past its column. Header text set to top-right alignment comes out centred. The headers should look the same as they do now, with the image kept inside its cell and top-right text drawn top-right, and without leaking handles on repaint.

In the cell-painting handler for dgvShowContent, when the header row is painted I fetch "Button_Gray_Stripe_01_050" from the resource manager and pass it to GridDrawCustomHeaderColumns. GetObject returns a new Bitmap on every call, and nothing disposes it. Inside the drawing routine, the background fill and the text each build a SolidBrush inline and never dispose it. The Tile branch creates a TextureBrush and never disposes it. All of these are GDI+ objects, and header painting happens constantly, so the leak grows with normal use instead of staying small.

The fix is to wrap each one in a using block at the point where it is created. I prefer that to caching the bitmap or the brushes in fields. A cached brush would go stale if the header style colours change. A cached bitmap would need its own lifetime handling when the form closes. These objects are cheap to create, so creating and disposing them per paint keeps the code local. The bitmap can be disposed straight after GridDrawCustomHeaderColumns returns, because the drawing routine only uses it during the call and the sort marker drawn afterwards does not touch it. If GetObject returns null, the using block simply does nothing at the end, and the existing null check in the drawing routine still skips the image.

Two real bugs sit in the same routine. The default alignment branch stretches the image to e.ClipBounds.Width, but the clip can span more than one cell, so the image is drawn wider than its column. It should use e.CellBounds.Width, the same as the height already does. The TopRight case of the text alignment switch sets Center/Center, which is plainly a copy slip. It should be Far horizontally and Near vertically. The Tile branch still fills e.ClipBounds, and I am leaving that extent as it is. Only the brush's lifetime changes there.

The same header-drawing code exists for dgvSlaveList1 in another form. It has the same leaks and the same ClipBounds width in the default branch, so I am fixing it the same way to keep the two consistent. A test should check that repeated header repaints do not increase the process's GDI object count. It should also check that a header drawn with the default alignment stays within its cell bounds, and that a TopRight-aligned header renders its text in the top-right corner.